When the users file is loaded, a user with several authorization entries only gets the first one, and the anonymous user is made an administrator. The file can also stay open if reading it fails partway. Every listed authorization should be picked up, anonymous visitors should not have admin rights, and the file should always be released.

Today the loader opens an XmlTextReader on res/users.xml and does not close it when reading fails partway. If parsing throws, the catch handles the exception but the file stays open. A using declaration ties the reader's lifetime to the try block, so it is released on success and on failure. The config reader in the server gets the same treatment. For authorizations, the loop calls ReadToDescendant("authorization") every time. After the first match the reader sits on that authorization element, so the next call searches inside it rather than beside it. Later siblings are skipped. The fix is to call ReadToDescendant once to enter the first child, then ReadToNextSibling for each following one. MoveToElement already returns the reader from the attributes to the element, so the sibling search starts in the right place.

A user with no authorization entries never enters the loop. The anonymous user also has IsAdmin set to true, which looks wrong, so I set it to false. Tests should check that a user with two or more authorizations gets all of them, that the anonymous user is not an admin, and that the users file can be reopened after a malformed load.